The barcode check view's camera switch, torch and zoom control positions are still bound to the old platform Anchor binding type. Elsewhere in the Android bindings, platform types now carry a Proxy-style name so they no longer collide with the public managed types of the same name. Until this view follows, it refers to a binding name that is going away and will not compile cleanly against the renamed core geometry bindings. These positions should keep working exactly as before: same Java calls, same public conversions, just pointing at the renamed binding type.

Today BarcodeCheckView has three internal properties, CameraSwitchControlPositionProxy, TorchControlPositionProxy and ZoomControlPositionProxy. Each is typed as the Android binding Anchor in the Core.Common.Geometry.Platform.Android namespace. Each getter calls the Java getter nonvirtually through _members.InstanceMethods and wraps the local reference with Java.Lang.Object.GetObject, passing TransferLocalRef. The doc comment on the first one says public code reaches it only through CameraSwitchControlPosition, which converts in both directions, so public code never reads this property directly.

The need comes from the naming scheme across the bindings. Related code is being moved to names that end in Proxy: the static defaults on the view now return CameraPositionProxy and AnchorProxy, the count view's factory takes DataCaptureContextProxy and BarcodeCountProxy, and the popover annotation button binding is BarcodeCheckPopoverAnnotationButtonProxy. The Anchor binding is probably renamed to AnchorProxy in the geometry package, so the public managed Anchor and the JNI peer no longer share a simple name. Once that happens these three instance properties point at a type that no longer exists under the old name.

I'll retype the three properties and the generic argument to GetObject to AnchorProxy and touch nothing else in them. I'm not adding a type alias or a using that maps the old name onto the new one. That would hide which type is the binding and which is the public one, and the point of the rename is to keep them apart. I'm also not routing through the static Default*ControlPosition getters. Those read class-level defaults, while these read the state of one view instance.

The JNI side must stay as it is. The Register attributes and the method id strings still name com/evsanix/datacapture/core/common/geometry/Anchor, because the descriptor follows the Java package and not the C# type name. A comment elsewhere in this class says the same about CameraPosition. Only the managed type changes. GetObject with TransferLocalRef still needs the new type to have the usual (IntPtr, JniHandleOwnership) activation constructor. I expect AnchorProxy to keep that, but it needs a check. A null Java return should still come back as null from GetObject, as it does now.

The setters that go with these properties take an Anchor parameter in their metadata comments. Their bodies and parameter types still need a look, since they probably name the old binding type too. So do the public CameraSwitchControlPosition, TorchControlPosition and ZoomControlPosition wrappers, which convert to and from these proxies. If any of them cast or construct the old type, they have to follow. Any other views in the check or count packages that expose control positions probably need the same treatment.

A test should set each of the three public positions to a few anchor values and read them back, checking that the round trip through the renamed proxy gives the same value. It should also read the view's positions right after construction and compare them against the static default getters. That checks the JNI descriptors still resolve after the rename and that the wrapper type is what GetObject actually produces.